When the KDJ indicator meets a stretch where high equals low across the whole window, as in a trading halt, K, D and J turn into NaN or infinity and stay broken for the rest of the series. They should carry on through such a flat stretch and produce sensible values once prices move again.

Inside the KDJ loop, rsv is computed as (close[i] − min) / (max − min) × 100. Here min and max come from Tool.FindMax and its counterpart over the window. When every bar in the window has the same high and low, the divisor is zero. Double division does not throw; it yields NaN (0/0) or infinity. That value flows into k through the 2/3–1/3 smoothing, then into d and j. Because each bar reuses k_1, one NaN poisons every later value. Clamping the output afterwards wouldn't help, since k_1 is already corrupt. Substituting a fixed 50 for rsv would drag K toward the midpoint for no reason. A zero-range window simply has no stochastic position. So I'll take rsv as k_1 whenever max is not greater than min, which leaves K where it was.

A test should build a flat run of 30 bars with high and low pinned at 10, followed by a rise. It should assert that listK contains no NaN. It should also check that dataPOI still ends up with a single point above 30, which confirms the indicator recovers and keeps signalling after the halt.